Error codes are passed to the translator as bare numeric casts such as (AlfaError)8008 and (AlfaError)8009. A reader cannot tell which message is meant, and a renumbered enum would silently break them. Each lookup should name its error by its enum member.

In the editor validation branch of this presentation event handler, the Editor_Validation_Error message is built from two translated strings. One is fetched with Tr.Translate((AlfaError)8008) before the loop that appends each offending field's caption. The other is fetched with Tr.Translate((AlfaError)8009) after that loop. Those magic numbers only make sense if you look up the enum. If a value ever moves, the cast still compiles and quietly picks up a different message.

I'll replace both casts with the named members that carry those values, UI_FIELD_INCORRECT_FORMAT and UI_REVIEW_EDITOR_FIELD_CONTENT. The rest of the method stays as it is: the loop, the caption concatenation and the EventMessage with MessageType.Stop and OK buttons. The same cleanup goes through other places that cast integers to AlfaError, such as 8006, 2000, 2001, 2004 and 8011. Before relying on the names, I still need to check that each member's numeric value matches the old literal. A test can assert that the member resolves to the same translated text the numeric cast produced.